The table tests only cover the first settlement, from Bob's side. The later rounds are where things probably go wrong. Settling a late round, such as the eighth, should deal the next round like any other. The round counter should go up by one, and the player whose turn it is to start should get the extra card. The last-result screen should not appear until the game actually ends, and then only once. Starting a battle should play the battle sound exactly once per client. No step should log an IndexOutOfRange. These tests should pin all of that down, so that round rotation and end-of-game behaviour cannot regress quietly.

Today the battle-start test uses Assert.Matches to check that each client's log contains a "sound: Battle" line. A sound that fires twice, or an exception thrown after it fires, still passes. The settlement test is a plain Fact that always plays from round one. After Next it inspects only Bob: "第2順", an Atack clone, 70 cards left in the pile, and 8 cards in Bob's hand. It never checks Alice, never checks a later round, and never looks for LastResult. So a starter index that wraps wrongly, or a final screen that shows up early, would go unnoticed.

I want the settlement test to run from more than one starting round. The shared Play helper so far only sets player properties. It needs a room-level setter that calls Server.SetRoomProperties, so the test can write "zyun" before settling. Then I can make the test a Theory over (1, "Bob") and (8, "Alice"). In each case the next round should read "第{round+1}順", keep the Atack clone up, keep the pile at 70, and show no LastResult. The starter should hold 9 cards and the other player 8. The round-one case keeps only part of the old expectation: Bob still gets the Koto sound, but as the starter he should now hold 9 cards, not 8. The alternative is a separate test for round 8. But the Theory states the rotation rule once and checks both clients in a loop, instead of copying every assertion.

For the end of the game, the ranking test should assert that LastResult appears exactly once per screen, not just that rankings exist. That catches the result being instantiated twice. The battle-start check should use Regex.Matches with Assert.Single, so a repeated sound fails the test. Both battle start and settlement should also assert that the log has no "IndexOutOfRange", because an exception in a handler can leave the screens looking plausible.

In the Rules suite, the three-player row of BattleShowsTheChangeThatIsStored gives only two totals for three names. That is probably the same kind of out-of-range access I am trying to exclude, so its totals array should get a third entry. What the tests must pin down is this: the round counter goes up by one, the starting player gets the extra card, the final result shows up once and only at the end, each sound plays once, and nothing is indexed out of range.